The result codes and object-type names in the BD object layer are spelled inconsistently. Success is written as `AuthAppResultCode.SUCCESS` in some classes and `AuthAppResultCode.NoError` in others, generic failure is `FAIL_UNKNOWN`, and object types use upper-case names such as `ObjectType.SUBPATH`. Callers cannot tell whether the two success spellings mean the same thing. I want one Pascal-case name for success, one for generic failure, and Pascal-case object-type names used everywhere. Behaviour should not change; only the names callers write should be uniform.

Every mutator in the SubPath class follows the same pattern. It builds an `AuthAppResult` holding `FAIL_UNKNOWN`, returns it early on any failed check, and sets `Code` to `SUCCESS` at the end. The add path rejects `subPlayItemIdx` only when Count is strictly less than it, while the remove path uses `<=`. Failure is deliberately undifferentiated. The constructor tags the object as `ObjectType.SUBPATH`. The SubPlayItem class uses the same upper-case style. The reference-tracking code instead starts from `AuthAppResultCode.NoError`, so two names for success coexist. Readers cannot know whether they are interchangeable without checking the enum.

I am folding everything into `Success` and `Error` and moving `ObjectType` members to Pascal case. I am not adding aliases, because aliases keep both spellings alive and the inconsistency would creep back. Doing the rename at each use site is mechanical and leaves every control path untouched. The add/remove bounds, the early returns, and the single generic failure code all stay exactly as they are. The new PlayList type already uses `ObjectType.PlayListMarkData` and should match. Its own `PlayListTypes` enum keeps upper-case members, so I am not claiming the whole codebase is converted.

The risky part is the merge of `NoError` and `SUCCESS`. A comment in the reference code says a normal status is at or above `UnknownErrHasOccurred`, which suggests some callers compare codes by numeric order rather than equality. I still need to check the enum's underlying values, and every `>=` comparison against it, so that the merged `Success` stays on the "normal" side. Every other file naming the old members must be updated in the same step or the build breaks. Tests should pin down three things: a valid add or remove returns `Success`, an out-of-range index returns `Error`, and a new SubPath reports `ObjectType.SubPath`.